The tactics code doesn't build. The same concepts go by different names from file to file. Mission location appears as GameLocations, TacticsLocation, PoliceLocation, MissionLocations and others, and difficulty as GameDifficulty or DifficultyLevel. Cop also uses a path-following call whose argument list no longer matches, plus an unused import. Cop should compile against the single shared location and difficulty types while keeping its current XP and movement behaviour.

Cop's GainXP returns early when the tactics location is Testing or the mission is horde mode. On the lowest difficulty it scales the XP change by 1.5 with Mathf.RoundToInt. Both checks go through enum names that no longer agree with the rest of the project. I'm moving Testing onto RiptonMapLocations and the low difficulty onto GameDifficulties.Easy, matching what the other tactics files use. In PauseMenu the old Story check becomes GameDifficulties.Easy, as does the old Basic check in Cop. The `using DevdogUtil;` import has nothing left depending on it here, so it goes. I'm also making the Cop type explicit in the nearest-cop loop.

The follow-path call in Cop takes inline lambdas, and the path-following signature now appears to have one more callback slot before the "finished" handler. I'll pass null there rather than invent behaviour, so the finished handler stays in its correct position. I still need to check that a null is accepted for that slot. A test should confirm that Testing and horde mode yield no XP and that the easy difficulty still applies the rounded 1.5x multiplier.